The dashboard navigation script is hard to read in two places. The coroutine that fetches the user balance is held in a cryptically named field. The screen-sleep setting is assigned a bare magic number. Both should state their intent plainly so future maintainers can follow the code without guessing, and behaviour must not change.

In DashboardNav, the field `cbal` holds the coroutine started for GetUserBal(username). Start stops any previous instance of it before starting a new one. The name `cbal` tells nothing unless you already know it means "coroutine balance". I'll rename it to something descriptive, next to `online` and `logout`. Its uses are the declaration and the stop-then-start block in the setup method. Since it's a private field, the rename should stay inside this file, though I'll still search the project to confirm nothing reflects on it by name.

Update sets Screen.sleepTimeout = -1 every frame, which is Unity's "never sleep" value. The SleepTimeout.NeverSleep constant expresses that intent and keeps the same value, so runtime behaviour is identical. I'm deliberately not moving the per-frame assignment to Start or touching the PlayerPrefs parsing, to keep this purely a readability change. There's no new behaviour to test. A quick check that the balance still loads and the device stays awake is enough.